The byte-encryption helpers put a fixed-size header in front of the encrypted payload. That header length is written as a bare 6 in more than a dozen places: buffer sizing, copy offsets, remainder counts and the hex-string conversion. A named constant for it already sits at the top of the class, but nothing uses it. That makes the layout hard to read and easy to break if someone edits one spot and misses another. Every place that depends on the header length should refer to the one definition, and the encrypted output must stay byte-for-byte the same.

The class builds its encrypted form by writing a short header and then appending the DES output and whatever part of the source was not encrypted. The header starts with bLow, bMid and bHigh at indices 0 to 2. Decryption reads the original encrypted size back, copies nOriginSize bytes starting after the header into source, decrypts them, and then rebuilds destBytes. It does this either by appending the tail or, in the large-input branch, by interleaving decrypted bytes with the plain odd-indexed bytes. The hex helpers follow the same layout: one allocates ENCRYPT_ADD_BYTE-worth of leading room plus strSource.Length / 2, and the other skips the leading bytes before formatting each byte as two hex digits. Everywhere, the header length is a literal 6.

ENCRYPT_ADD_BYTE already exists with the value 6, but nothing reads it. The real problem is that the header length has no single source of truth. Anyone changing the header would have to find every 6 across encrypt, decrypt and the two hex routines. Some of those appear in compound expressions such as bSourceByte.Length - nOriginSize - nDecryptedByteCount - 6, and one is the start value of a loop counter, so they are easy to miss.

I can't just swap the literal for the constant as it is declared now, because it is a long. In C#, a long constant does not implicitly convert to int. Initialising int n2Copy from an expression that includes it, or using it as the start value of an int loop variable, would not compile. I would need casts at each site, and those casts would be noise and would hide intent. Making the constant an int fits how it is actually used: it is an offset into byte arrays and it appears in int arithmetic with lengths and counts. MAX_ENCRYPT_SIZE stays long, because that one really is a size limit and not an index. Other places in the class may use ENCRYPT_ADD_BYTE in long contexts. I still need to check that, but int widens to long implicitly, so those places should keep compiling and behave the same.

Because the value stays 6, the output layout shouldn't move at all. Still, the branches with the most index arithmetic deserve care. These are the large-input path, where nSourceRestLen is at least nDESEncryptSize and only odd indices or indices at or beyond nDESEncryptSize * 2 are copied, and the matching decrypt path inside the try block. Replacing the literal there must not change operator grouping. Every occurrence is a plain additive term, so the expressions stay the same. I also want to make sure I don't replace an unrelated 6, such as a header byte index that happens to be 6 or higher. I should look at the header bytes that follow bHigh before replacing anything nearby.

No other files need to change, since the constant is private and the public behaviour is unchanged. Within the class, every occurrence of the header length needs updating together: the concateBytes allocation and its three copy loops, the source extraction, n2Copy, the interleave loop and the two tail loops, the hex-to-bytes buffer and its fill loop, and the bytes-to-hex loop start.

Tests should pin down round-trip behaviour and the exact layout. Encrypting and decrypting should return the original bytes for an input smaller than the DES chunk, for one large enough to reach the interleaving branch, and for sizes around nDESEncryptSize * 2. The encrypted length should equal the header length plus the encrypted bytes plus the unencrypted remainder. The hex string conversions should round-trip too. Ideally I would also compare the output with known ciphertext from the current build, to prove nothing shifted.